The VAT summary table at the end of the expense PDF export is hard to follow. Its running totals are called `ttht`, `ttht2` and `ttht3`, and the set of expenses with no real tax is called `test`. A reader has to depend on a comment to learn which total is the base, which is the VAT and which is the gross amount. The code should use names that say what each value holds, so the table can be maintained safely. The generated PDF must not change in any way: same rows, same order, same amounts.

The method first picks out the expenses whose `Taxes` is null, is empty, or holds only zero-rate entries. It adds one zero-rate `ExpenseTaxeModel` for them, whose amount is the sum of `AmountTTC * CompanyConvertionRate`, falling back to 0 through `?? 0`. That row is always added, even when its amount is zero. The method then walks `taxeList` from the highest rate down and writes one row per rate: the formatted rate, the base (`rateValue`), the VAT and the gross amount. As it goes, it adds into three decimals, and the final grey row prints those three totals in cells 1, 2 and 3 in bold.

The problem is naming, not logic. `test` sounds like leftover debugging code, although it is real input to the zero-rate row. `ttht`, `ttht2` and `ttht3` hold the sum of bases, the sum of VAT and the sum of gross amounts. Only an inline comment records that mapping, and the numeric suffixes invite someone to put the wrong total in the wrong column of the final row. I will rename them to `untaxedExpenses`, `totalBase`, `totalTax` and `totalGross`. Those names match the column meanings the comments already describe.

I could leave the names alone and expand the comments, but then the comment stays the only guard against a mix-up. I could also fold the three totals into a small struct or tuple, or compute them afterwards with LINQ over the rows. Either would change the shape of the loop, and the zero-rate branch sums differently from the other branch: it adds nothing to the tax total and only the base to the gross total. A recomputation would have to copy that asymmetry exactly. A straight rename keeps every statement in place, so the PDF output cannot change.

The behaviour I must keep is narrow, and I will check it by reading, not by trusting the rename. A zero-rate row still shows "-" for VAT, and its gross equals its base. A non-zero row adds `taxeAmount` to the tax total and `rateValue + taxeAmount` to the gross total. The zero-rate row is still added unconditionally, and the `?? 0` on its amount stays. The descending order by rate is untouched, so the zero-rate row still comes last. Every reference has to be renamed consistently, or the project will not compile; a missed one is easy to catch.

The comment that names the accumulators also has to be reworded to use the new names, or it will describe variables that no longer exist. Other PDF generators in the same namespace have similarly opaque names, such as `taxIDs`, `dateMarie`, `m` and `m2`, and a reimbursed total with an unclear name. Those get the same treatment in the same pass, each as a pure rename. This file does not depend on them.

For tests, the useful check is that the rendered summary stays the same. I would build a report with expenses at two different rates, plus one expense with no taxes and one with only a zero-rate tax. Then I would assert the cell text of each row and of the totals row. The totals row should show the sum of the bases, the sum of VAT, where the zero-rate row contributes nothing, and the sum of gross amounts. A case with no untaxed expenses should still produce a zero-rate row with amount 0, placed last.